This measurement tool class still refers to the old ICalibrationTool name in its region label and documentation comment, and it does a needless cast when exposing its measurement. Clean these up so the code matches the current IMeasurementTool naming and reads clearly, with no change in behaviour.

The region around Initialize is still labelled "ICalibrationTool Members", and the summary on the Measurement property says it is the measurement "that this ICalibrationTool represents". The members probably belong to IMeasurementTool now, so both labels mislead anyone reading the class. I'll rename the region to IMeasurementTool Members. In the comment I'll just say "this tool" rather than naming another interface, so it won't go stale again. The getter that wraps Measurement casts it explicitly to Welretix.ElementData.Interfaces.IMeasurement. Dropping that cast only compiles if MeasurementType implicitly converts to IMeasurement, which it probably does by implementing it. The compiler will tell me if not, and in that case the cast stays.

None of this changes runtime behaviour, since returning the same reference with or without an upcast gives the same object. No other file needs to change. A build check is enough. If there are tests, one could confirm that the property returns the same instance as Measurement, including when Measurement is null.